When a batch of digital outputs mixes microcontroller or robot-controller channels with GPIO-service channels, the batch call reports failure even if every write actually works. The local outputs should be written once. The combined result should reflect both local and service writes.

Right now SetDigitalOutputs writes each microcontroller or robot-controller output directly through SetDigitalOutput and throws away that return value. It then still adds the same entry to channelValueList. When the batch is grouped by device, those local device names become groups of their own. The lookup over _gpioServices probably finds no service owning them, so gpioService is null and success becomes false. A batch like Lights plus PwmSignal1 therefore comes back false even when both writes succeed. A failing local write is also never reported.

I'll declare success before the loop and fold each local SetDigitalOutput result into it. I'll skip local entries with continue so only service devices reach the grouping. Dropping the direct write and routing locals through the services instead doesn't fit, because they have no service behind them. The comments need updating to match.

The test should send one microcontroller output and one service output together. It should assert the call returns true, the board channel 0 reads 1, and the service output on IO-A channel 6 is set.